Opening the smelt system or the equip warehouse system on a specific tab through IGUIModule forces callers to pass an additional id, even when they have none. Callers should be able to name only the page tag, with no id meaning "none".

Right now ChangeViewToSmeltSystemWithParam and ChangeViewToEquipWarehouseSystemWithParam on IGUIModule both require an int additionalId next to the page tag. Callers that only want to jump to a tab have to invent a value. I want that argument to be optional, with -1 as the default sentinel. A default on the interface parameter is the least disruptive fix. A second overload would add more members to the interface and to every implementer.

In C#, a default on an interface member only applies to calls made through the interface type. So the implementing classes should probably use the same default, and their handling of additionalId needs checking so -1 is treated as "no selection" and not looked up as a real id. Existing callers that pass ids keep working. A test should confirm that calling with only the tag opens the correct page and selects nothing.